Encrypting a message while the detached-signature setting is on, but without signing, currently goes down the detached-signature path and uses the detached-signature armor type, so no proper encrypted message comes out. Decrypting against a secret keyring where the recipient's key is not the first in the file also does not complete properly, in memory mode or file mode. Both need to work: encryption should ignore the detached flag, and any matching key in the ring should decrypt.

In the encode routine, the check on this.isDetachedSignature ignores whether we are signing at all. It sends an encrypt-only job to CreateDetachedSignature and makes SetArmorType pick 5 rather than 0. The flag only means something for signatures, so I will require signing && this.isDetachedSignature in both places. I will not clear the flag elsewhere, because a later signing job should still honour it. In the two session-key paths, probably one for memory mode and one for file mode, the matching key gets its passphrase provider, certification is applied and sessionKey.X is called. But algorithm is never set from session.Complete(), so a match found while searching further down the ring does not finish its setup. I will set it in both paths. There is also a catch of PgpException with an empty body just before the prepared check. It hides real failures and lets the code go on as if nothing happened, so I will rethrow.

The test should encrypt with the detached flag on and check that the output starts with "-----BEGIN PGP MESSAGE-----". It should then decrypt using a ring file that holds the recipient's key second, with UseMemoryMode both false and true, and get the plaintext back each time.